When a saved CLR stored-procedure model is reopened for editing and its project cannot be found in the open solution, the wizard does not get through to the summary page. Opening the summary dereferences a null current project. The wizard should still reach the summary and finish normally, just without the project file entry.

The summary page fills its list view with the solution file, then the project file, then the project language, then each stored procedure. For the project file it casts theClrsp.CurrentProject.Object to an EnvDTE.Project. The comment there assumes a current project is always set. But when no CLR project is found, CurrentProject stays null, so the wizard throws after the solution row and before the rest of the summary is populated. The fix is to guard only the project file row with a null check. The solution, language and procedure rows still show, because a missing project should cost one line of the summary and not the whole page. I could try to pick some default project, but that would show a file the user never chose.

Separately, the parameter page applies the name length limit before the fields are loaded from the model. It should run after them, so that a saved DB2 parameter name is kept and only an empty one gets the default. The text-changed handler should also write the shown name back into the model. Tests should check that a saved model whose project is missing still finishes with OK, and that the only message raised is CLR_WRONG_PROJECT_SPECIAL.